The settings menu script is hard to read because some local names say nothing about their purpose. The guard that stops the music, sound and colour-wheel toggles from flipping twice in one tap is called `hasBeenOneAlreadyBlaBla`, and the background object moved aside while MainMenu loads is misspelled `planel`. Similar names appear in other game scripts. Please give these locals clear, plain names so the code says what it does. Nothing should change at runtime: toggles, saved preferences, click sounds and the loading screen must all behave exactly as they do today.

In the raycast handling of `settingsmenucontrol`, each of the three toggle branches (`musiconoff`, `soundonoff`, `colorwheel`) declares a local int set to 0. It then runs two `if` blocks in a row. The first flips the status from 0 to 1 and sets the int to 1. The second only flips from 1 to 0 while the int is still 0. Without that guard, the second block would immediately undo the first. The comment above the music branch explains this, but the name `hasBeenOneAlreadyBlaBla` does not. Readers have to work out what it guards before they can trust the logic. In the branch that returns to MainMenu, the `Cube` object is fetched into `planel`. Its z is set to -0.9, and it is given the `_loadingCache` texture before `Application.LoadLevel("MainMenu")`. The object is clearly a panel, and the spelling just reads as a typo.

I'm renaming the guard to `changed` in all three branches and `planel` to `panel`. The code also invites a bigger rewrite: make the flag a bool, or replace the pair of `if`s with `if/else`, which removes the need for a flag at all. I'm not doing that here. This pass is meant to change only names, so it can be reviewed as behaviour-neutral. Restructuring the branches would also touch where `PlayerPrefs.SetInt` and the `Click` check run relative to the status change. That ordering decides whether a click plays, so it deserves its own change if anyone wants it. Keeping the int and the two-`if` shape means the existing comments still describe the code accurately.

On scoping: each `changed` is declared inside its own `if` block for a collider name, just as the old name was. Reusing it three times therefore doesn't collide. I still need to check that nothing in an enclosing scope of that method already declares a local named `changed` or `panel`, because C# rejects a nested local that reuses an outer local's name. A class field with either name wouldn't break compilation, but it would be confusing to shadow, so that is worth a quick look too.

The same cleanup belongs in the other scripts with equally opaque names. In `texturenzuweisung`, `Team` is really the `Player` object, and `plzcache`/`cache4` are the two help-screen caches. In `PlayerScript`, `magicHandwaveScorePointsFromSkippingTutorials` and `speedy` become plainer. The one rename there that is not purely local is the `deathbarScript` coroutines `DoSomething` and `DoSomethingElse`. `StartCoroutine` and `StopCoroutine` refer to them by string. Every string literal has to match the new method names exactly, or the coroutine silently fails to start or stop and the death drift breaks without a compiler error. The comments that mention the old names need updating as well. Other scripts may also start these coroutines by string, which still needs a search.

There are edge cases to keep in mind, even though the rename shouldn't affect them. The guard has to stay initialised to 0 at the top of each branch and be set to 1 inside the first block. Otherwise a single tap would turn music on and then straight back off. The `panel` branch still depends on `_loadingCache` existing from Start, and that dependency is unchanged.

A test should pin down behaviour rather than names. From each starting state, tapping music, sound or colour wheel flips the status exactly once, and the matching `PlayerPrefs` key holds the new value. Turning music on still starts the playlist at volume 0.5. Turning sound on plays the click. The back path still moves `Cube` to z -0.9 with the cached texture before MainMenu loads. For the death sequence, the player should still drift one way for two seconds, then back for one second, which confirms the string coroutine names resolve.